When an interaction is refused because its requirements aren't met, such as the meal table at night or the bed during the day, nothing happens and the player gets no explanation. A refusing interaction should show its configured warning text over the object, for example "It's too late for that." The break test should also confirm that the table's cutscene runs to its end.

Today ButtonInteractorSystem checks a button's Requirements with MatchRequirements and simply returns when they fail. The player presses E and nothing happens. Requirements can already carry a DisableWithDisplay warning display, so the fix belongs at that early return. When the display is a UiWarningDisplay, I send the interaction UI warning message from the entity, using the display's icon (falling back to Guid.Empty), the interactor's global position, and its localized text (empty if none). I prefer this to per-object checks because every button-based interaction, including the bed and the meal table, goes through that path. A requirement without a display should stay silent and still return.

For the test, I extend the kitchen-table break scenario. The old 400-frame wait probably doesn't cover the cutscene, since the eating animation can take up to 10 s, so I wait longer. Then, with the time now Night, I press E at the table again and assert that a screen shows "It's too late for that." I also want to pin the cutscene's end state: the player should sit exactly at the table's "player-up" child position. The day tests get the matching check that the bed shows "Not now, it's too early." by day, so I split their bed helper into walking there and sleeping.